The unit-design info panel has local variables with vague names. The loop variables in the duplicate-name check and in the affinity display are both called `current`, and the boolean that tracks whether the typed design name is acceptable is called `flag`. Anyone reading the name-validation and affinity code has to work out from context what each one holds. Please rename these locals so each says what it holds: a unit design, a simulation descriptor, and whether the name is valid. Behaviour must stay exactly the same.

Today `IsDesignNameAlreadyUsed` walks the list of unit designs with an enumerator and assigns each one to a local called `current`. It skips the design being edited. For every other design it compares the lowered target name against that design's `Name`, its `LocalizedName`, and the localized title of its GUI element. `ShowUnitDesignAffinity` also uses `current`, here for each `SimulationDescriptor` from the body definition, and it stops at the first "Affinity" descriptor that has a GUI element. The validation method sets a `flag` to false when the trimmed name is empty or already used, setting the tooltip text in that same branch, and it picks the tint colours and `SetNameValid` call from that flag before returning it.

Nothing is broken. The issue is readability: `current` and `flag` are generic names that force the reader back to the declaration. I'll rename them to `unitDesign`, `descriptor` and `nameValid`. I considered turning the manual enumerator loop into a `foreach`, or folding `flag` into early returns. Both would make the change bigger and risk changing control flow, such as the disposal that likely wraps the enumerator or the order in which the tooltip and colours get set. So I'm keeping this to pure renames.

One edge case needs care. `unitDesign` is the same word as the `this.UnitDesign` property, apart from case. C# is case-sensitive, and the comparison already uses `this.` explicitly, so `unitDesign != this.UnitDesign` still means "a different design than the one being edited". I'll check that every reference inside each scope is renamed, including the `TryGetGuiElement` argument and the final `return`. The locals are method-scoped, so nothing outside these methods is affected.

Behaviour should be identical. Existing checks are enough: an empty name still yields the "cannot be empty" tooltip, a name matching another design's name or localized title is rejected, renaming a design to its own current name is accepted, and the affinity label still shows the first matching affinity.